When the store in the print-range form's store range is changed, the register name labels can still show names from the previously chosen store. The register names should always match the store currently entered, so users don't print against a register they misidentified.

subgdtbRegmf_Nm_Get条件 rebuilds the register master lookup, gdtbRegmf, for the store range. It runs FncSyohn_Home_Chk and returns early if that fails. Nothing empties the table first, so rows from an earlier store probably stay alongside the new ones. When lblレジNmFrom or lblレジNmTo looks up a register number, it can match a stale row from the old store. The same applies on the early return: the old store's rows would simply remain. Clearing gdtbRegmf at the very top of the routine, before the check, fixes both cases. The table then holds only the current store's registers, or nothing. Filtering every name lookup by store would also work, but that touches each caller and still leaves the table growing. The table is meant to describe the current condition, so emptying it is the honest fix.

The test should walk the form the way a user does. It leaves the store From/To fields with "1", enters registers "1" and "2", then repeats everything with store "2". At the end the From label should read 駅前１号機 and the To label should be empty. The empty To label is the key point: it presumably fails today because register 2's name from store 1 survives. The test needs fixture data where store 2 lacks register 2, which I still need to confirm in the test database.